When building a user's last-zone data from Feenics person info, lookups for the user, the current zone and the last-seen reader fail because the lookup tables are keyed by prefixed external IDs while the raw Feenics keys are used. As a result the user, zone and reader ids stay unresolved. Lookups and the stored external_id should use the same prefixed form.

Today the method takes personInfo.Key as the user's external id, writes it to userLastZoneData.external_id and looks it up in htUsers. It checks htZone with currentAreaId, and for each card assignment's LastUsed entry it looks up lastUsedItem.Reader in htReaders. The key conventions elsewhere probably now put GetExternalIDPrefix() in front of Feenics keys, so these bare keys never match and user_id, current_zone_id and last_seen_reader_id stay unset. I'll add the prefix at each point where the key is built, calling GetExternalIDPrefix() inline, because that is the spot where the lookup key is formed. I won't strip prefixes from the table keys, since other code probably depends on them.

One edge case: if personInfo.Key is Nothing, the concatenation gives just the prefix and not Nothing, so the existing IsNot Nothing guard no longer catches a missing key. I should confirm that is acceptable. A test should set up prefixed hashtable entries and check that the user, zone and reader ids resolve and that external_id carries the prefix.